The revive-visual and co-op colour code in the `Patches` class is hard to read and the names mislead. Several locals say something other than what they hold. One flag named after a hard-down clear actually decides whether the skin is refreshed. One named after a hard-down flag really holds `IsKnockedOut`. Every Unity null check is wrapped in noisy casts. There is also a dead assignment. Please tidy this so each name matches what it holds and the null checks read plainly. Behaviour must not change: revive, skin-refresh and indicator-colouring outcomes should all stay exactly as they are today.

Several locals in the revive code carry names that don't match their contents. In the guard pass, `rawMarker` holds the result of `IsFalseKnockedOutState`, so `falseKnockedOut` says what it is. It feeds `needsHardReset` alongside `knockedOut`, `hardDowned`, `coolDown` and `hasReviveInteraction`. In `ForceReviveVisualState`, `hadHardDownFlag` is simply `player.IsKnockedOut`, so `wasKnockedOut` fits better. It only gates `ResetSpecificMovementAnimations` together with `forceIdleState`, `hadReviveInteractionComponent` and `coopReviveFlowReason`.

The worst name is `needsHardDownClear`. It has nothing to do with clearing a down state. It is true unless the reason contains ".soft" and none of "PostRevive:", "Watchdog" or "WakeKnockedOutPlayer", and it decides whether `SetSkin(false)` runs, with the parameterless fallback if that throws. I'll rename it `refreshSkin`. I'll also declare it where it is first assigned instead of at the top with a bare declaration.

In the state block, the local `hardDowned` covers `CustomAction0` or `CoolDown`. The guard pass already has its own `hardDowned` probe, and reusing the name for a different check invites confusion. I'll call it `coolDown` and shorten the comment to say that these two states are forced to Idle only in the revive-routine flow. The condition itself stays the same.

The colour-application path wraps every null test in explicit `(UnityEngine.Object)` casts on both sides. For operands whose static type derives from `UnityEngine.Object`, the compiler already binds `==` to Unity's overloaded operator. So the plain comparison keeps the destroyed-object semantics the cache comments rely on. That matters most for `_cachedTextImages`, `_cachedSprites` and `_cachedHaloSR`, which depend on a destroyed entry comparing equal to null so it gets rebuilt. `Image`, `Sprite`, `Texture2D`, `Transform` and `SpriteRenderer` are clearly Unity types. `HUD_Hearts`, `CoopIndicatorIcon` and the `UserName` field are probably Unity components too. Before dropping their casts, I still need to check that each derives from `UnityEngine.Object`. If one were a plain C# type, the cast would have been doing real work. `player.CoopIndicatorGoat` is already compared uncast in the halo renderer lookup, so that one is consistent. The `(float)` casts on `texture.width` and `texture.height` in the `Rect` constructor are implicit int-to-float conversions and can go.

There are two smaller cleanups. In the text-image lookup, `cachedTextImage = textImage;` is a dead write. Right after the loop, the code re-reads the dictionary into `numberImage` and never touches `cachedTextImage` again. The temporary `name` in the `FaithBarContainer` search can be inlined. Related tidying elsewhere follows the same goal. The joystick check becomes a positive skip condition instead of an empty if-body with an else. The downed-state locals there become `hasState` and `currentState`, since they hold any current state. The sacrificial revive window uses its named constant instead of a bare 7.0f.

No control flow or condition changes, so what matters in testing is that observable behaviour is identical. A test should check that a ".soft" reason without the three override markers skips `SetSkin` and any ".hard" reason still calls it. A knocked-out player should still get movement animations reset. CoolDown and CustomAction0 should become Idle only under "PostRevive:". On the colour side, destroying a cached number image or halo renderer should still trigger a fresh lookup on the next pass. Repeated calls should leave the number image untouched once its sprite already matches.